The near-45-degree fallback for rotated image sizing is duplicated in the text overlay and the image overlay. When the angle sits close to 45, 135 and so on, the bounding-box solve says almost nothing about the image's shape. Both overlays keep the image's own shape and fit it into the rotated box. The two copies should share one definition so they cannot drift apart.

Right now the text overlay solves the unrotated size (x, y) from the rotated box's width and height. The divisor of that solve is sin²−cos², which is −cos 2a. When |cos 2a| < 0.2, about 6 degrees around the half-right angles, the solve is ill-conditioned. In that case the code takes the stretched image size (ImageWidthStretchFactor times Image.Width, and the same for height). It scales that size by the smaller of the two ratios that fit it inside UnzoomedStretchedRotatationImage and overwrites x and y. The image overlay carries the same block with wOver and hOver, and even the comment is nearly the same.

I am moving this into a protected static helper, FitNearHalfRightAngle, on the FormFieldExtra base class. Both overlays probably derive from that class, which I should confirm. The helper takes the rotated box, the angle, the natural width and height, and the solved size by ref. Using ref keeps each caller's existing solve and its later cast to int in place, and the helper changes the values only inside the threshold band.

Behaviour should not change. A test should check that for angles outside the band the solved size comes through untouched. It should also check that near 45 degrees the result keeps the image's aspect ratio and that one side of the rotated result fills its dimension of the box.